The TympStar Pro XML conversion code has local variables whose names do not match what they hold. The value read from the session's contralateral ear side setting is named as if it were an ear size. The pressure step used to build the tympanogram x axis is a float, yet its name says "short". These names mislead anyone reading or reviewing the screening, reflex and pressure-axis code. I want the names to describe their contents accurately. Behaviour and output must stay exactly as they are. This is a readability cleanup only.

In this file, the contralateral ear side comes from client.Session.TestDataSettings.TestDataContralateralEarSide through GetContralateralEarSide. It is read once per session and assigned to every ScreeningTympanometry and every reflex entry built later. The local that holds it is called contralateralEarSize. That reads as a typo for "Side", and it suggests a measurement that does not exist. Later in the file, the x axis of the tympanogram is built from NominalSweepStartPressure and NominalSweepEndPressure, divided by NO_OF_MEASUREMENT_STEPS cast to float. The result is a float step, but it is named pressureIncrementShort. The only short involved is the truncation when each running value is stored into PressureArrayTemp, and the step itself is never a short. Someone reading that name could wrongly conclude that the step is rounded before it accumulates, which would change the axis values.

I plan to rename these locals to contralateralEarSide and pressureIncrement. Both are local to their methods, so I only need to change the declaration and each use. That means the two ContralateralEarSide assignments and the loop's accumulation. I am not adding an explicit float type or changing the cast, because that would widen the scope beyond naming. I am also leaving the existing comments alone; the axis comment already describes float growth with truncation to short, which matches the new name. Nearby code has other oddities, such as the inline comment that mentions 100 increments while the loop uses NO_OF_MEASUREMENT_STEPS. Those are out of scope here.

In a related spot that builds DiagnosticLine objects, tempTympanometry is being renamed to diagnosticLine in the same spirit. That keeps the naming consistent across these converters. No tests should need changes. Existing output comparisons for the screening and reflex ContralateralEarSide and for the pressure array values should pass unchanged. If there is a test that pins the x axis, for example index 0 equal to the start pressure and later indices truncated from the running float, it is a useful guard that the rename alters nothing.